The offline clan server accepts a request to equip a base map the clan doesn't own. Through the clan store's equip path, the base can end up with an unowned map and its defenders reset. The offline server should refuse such a request the way the client's own inventory rules would, so the base keeps its current map and defender setup. A regression test should cover this.

Right now the offline handler for equipping a clan base map, AnswerEquipClanBaseMap, checks the member's rank and whether the map is already equipped. It also checks whether someone else holds the base lock. Nothing checks that the map belongs to the clan's inventory. So a request for a map the clan never bought gets through, and the defenders are set up anew. The client already decides this with ClanInventoryRules.CanEquipMapToBase, so the server should ask the same rule rather than have its own ownership check that could drift.

The refusal needs an error code. None of the codes the client names fits, so I'll use an out-of-range value. The client should treat it as an unknown error, keep its base and resync the clan, though that client handling probably still needs a look. The check goes after the already-equipped branch and before the lock check. A test in the offline suite then does the following:
- sets up a clan with defenders on two tiles,
- calls EquipMapToBase with an unowned id, "clan_field_not_owned",
- asserts that the success callback never fires and exactly one non-NO_ERROR failure arrives,
- asserts the equipped map is still "clan_field_default", the defenders are unchanged, and no engine exceptions occur.